Tween calls across the games pick the animated property with bare integers, such as 1 for position, 3 for scale and 4 for rotation. Nobody can tell what a call animates without looking up the accessor. Every call site should name the property it tweens so the animations are readable and harder to get wrong.

The coin animation in this file builds a parallel timeline for each coin. Inside it, a sequence scales the coin to 0.6 and then 0.4, while a separate tween moves it to the final position with easeInBack. The tween type is passed as the literal 3 for scale and 1 for position. The same bare numbers turn up in many other files: button pulses, ball movement, the help hand and gift rotation. A typo such as 1 in place of 3 would compile and silently animate the wrong property.

I'll use the named constants TweenTexture2D.SCALE and TweenTexture2D.POSITION here. Elsewhere I'll use SpriteAccessor.ROTATION for the rotation case, so the values stay identical and behaviour is unchanged. I still need to confirm that those constants equal 3 and 1, and that ROTATION equals 4. Other files need the same substitution. Helpers like UpdateTween still take an int accessor, so I'll leave their signatures alone. A test could check that the coins still scale and move exactly as before.